In DefaultDeviceControlFactory, the demo response factory field starts out unset. Unless a caller supplies one explicitly, demo-mode command handling has nothing to produce responses and may fail with a null reference. The factory should come ready to produce sensible demo responses out of the box.

Right now `_ucCommandDemoResponseFactory` in DefaultDeviceControlFactory is declared without an initializer, so it stays null until something assigns it. `_readyCheck`, by contrast, already defaults to `NullDeviceReadyCheck`, so the class already has a pattern of non-null defaults for its collaborators. Following that pattern is simpler and safer than adding null checks wherever the demo factory is used. Those call sites would each have to decide what a missing response means, and one could easily be missed. I'll initialize the field to a new default implementation, `DefaultDemoResponseFactory`, which has to exist and implement `IUCDemoResponseFactory`.

If a setter or constructor path assigns this field, it still overrides the default. I need to check that nothing assigns null explicitly and whether any code relies on null meaning "no demo factory." A test should build the factory through the `folderName`/`readyCheck` constructor without configuring a demo factory. It should then confirm that a demo-mode command gets a response from the default implementation instead of throwing.